The game component code no longer builds against the engine and input service it now runs on. The lighting-mode constant used for meshes is spelled differently from what the engine's enum defines. The rumble call for the right motor relies on a shorter signature than the service appears to offer. The code should compile and behave as before: managed lighting on meshes, and a short one-pulse rumble on the right motor.

This component sets managed lighting on its mesh through the engine's lighting-mode enum. On a wall hit it calls GamePadState.Vibrate twice. The left-motor call passes the full argument set: amount, duration, a fade flag and a fade-out curve. The right-motor call stops after the duration. The lighting member the code names does not match the enum, where the member carries a TV_ prefix. Another component has the same lighting line and gets the same rename. The vibration service is now a real implementation, and its Vibrate probably takes the fade flag and fade-out curve without defaults. So the shorter right-motor call probably no longer compiles.

I will pass false and 1 explicitly rather than add an overload or defaults to the service interface. That keeps one signature and makes the intent visible: no fade-out, with a curve of 1, which I believe matches the old behaviour. I still need to check that other callers of Vibrate use the full form. A test could drive the wall-hit path and check that the right motor's speed is nonzero just after the hit and zero once 0.2 seconds have passed, with no fade.